The tray menu lists each pending moon that has been added, but there is no way to install them all at once. Installing them one by one restarts the ZeroTier service each time. I want one menu action that installs every pending moon into moons.d with a single service restart. It should be greyed out when ZeroTier is missing or not running.

The menu-building code already loops over _pendMoons and adds one item per pending moon to the menu m. Further down, it lists the moons packaged in the exe (_pkgMoonList), and each of those can be installed separately. The canMove flag already records whether ZeroTier is installed and its service is running. What is missing is a batch action. Installing moons one at a time probably restarts the service once per moon, which is slow and interrupts connectivity repeatedly. I'll add an item right after the per-moon loop, shown only when _pendMoons.Count > 0, with the count in its label. When canMove is false I disable it and change the tooltip to explain why.

The click handler calls a new PutPendingMoons method. I still need to write it. It should copy every pending moon into moons.d first and restart the service exactly once afterwards. It must also decide what happens to _pendMoons after a success or a partial failure. I'd rather have one dedicated method than reuse the single-moon install in a loop, because the loop would bring back the repeated restarts. Tests should pin down three things: the item is hidden when no moons are pending, it is disabled when canMove is false, and a batch of several moons triggers only one restart.